The tips screen code is hard to read because several unrelated things share the name `temp`: a fetched tip record in the list-building loop, a freshly created list entry in `SetOneTip`, and the tip shown in `OpenDetail`. The tip list entry also qualifies members with a redundant `this.`. Rename these so each says what it holds, and tidy the entry setup, as part of a wider naming cleanup across the home screens. Nothing the player sees may change.

Today the builder loop in `TipsHome` copies each entry of `GameFlags.curFlag().gottenTips` into a local named `temp` only to pass it straight to `SetOneTip`. `SetOneTip` then uses another `temp` for the instantiated `TipsObj`. `OpenDetail` reuses the same name for the tip whose name, text and image it shows. Someone reading these methods has to work out from context which `temp` is which. In `TipsObj`, the click listener and the visibility line use `this.`, which adds nothing.

I will inline the loop's local, because it is used only once. I will name the instantiated component `tipObj` and the detail record `tip`, and drop the `this.` qualifiers. I am not pulling the repeated `GameFlags.curFlag()` calls into a shared local. That would be a structural change, and this pass keeps to names, as in the matching renames in `AnalyzeHome`, `HomeController` and `RecollectionHome`. One point needs care. In `TipsObj` the field `TipsHome` has the same name as its type. Once `this.` is gone, `TipsHome.OpenDetail(tipsNum)` still binds to the field, because `OpenDetail` is an instance method. The lambda still reads `tipsNum` when it is clicked, as it does now.

Nothing else depends on these local names. A check should confirm that behaviour is unchanged: each entry opens the detail view for its own index, and the name, text and image match that tip. Entries stay hidden unless their tip is in `gottenTips`, and `tipsScroll.MaxPage` ends with the same value as before.